The method that turns a hashtable of control values into directory controls stores its query result in a placeholder variable named `foo`. That name says nothing about what the variable holds, which makes the method harder to read and review. It should get a descriptive name, and behaviour must not change.

The method casts the hashtable to DictionaryEntry items and builds one Directory.ControlImpl per entry. A null value becomes "null", and so does any value whose string form is null or empty. The result is materialised with ToArray. The only issue is that the query sits in a variable called `foo`. A reader has to parse the whole LINQ expression to learn it is the sequence of controls. I'll rename it to `controls` and change the ToArray call to match. I'll also re-indent the continuation clauses so they still line up under the wider name.

I'm not restructuring the query into method syntax or folding the let clauses together. That would risk subtly changing the null/empty handling that the comment above documents. Since the variable is local, nothing outside the method needs updating. An existing test, or a quick new one, could pin the documented case: @{a=$null; b=''} should produce two controls named a and b, each with value "null".